The WiFi connection code carries small bits of noise. Two alert messages use string interpolation with nothing to interpolate. The connect call is split into a stray task variable with odd spacing before it is awaited. This is part of a wider tidy-up of compiler and analyzer hints across the app, and it should leave behaviour exactly as it is.

In WifiManager, when the current SSID already matches, the code shows an alert with the text "已经连接到此 WiFi". After a successful connect it shows "连接到 WiFi". Both strings carry a `$` prefix but contain no placeholders, so the prefix does nothing and only draws analyzer warnings. I drop it. The message text stays exactly the same.

The connect path stores `CrossWifiManager.Current.ConnectWifi(SSID, password)` in `connectTask` and then awaits it on the next line, with stray spaces. Nothing else uses that variable, so I await the call directly into `response`. Ordering and exceptions stay the same: the await still happens before `response.ErrorCode` is checked. I keep the rest unchanged, including the null checks, `ConvertToIpAddress`, and the restart when the address does not start with "192". The alerts are still fire-and-forget, and I am not changing that here. The sibling files get similar redundant-code cleanups, so this is consistent with them. No new test is needed. A check that both alert texts and the success and already-connected results stay the same would pin down that nothing changed.